The active-skill upgrade and learn panels check the player's scroll and coin balances against the item-type enum, using members named 殞石 and 金币, instead of looking the items up by their item ID. The item enums are being reorganised so that `ItemType` describes item categories and item IDs live in their own enum. The cost colouring needs to follow that split. Otherwise the panels may look up the wrong item, or fail to build once the old members are gone.

Today, in both the upgrade-cost block and the learn-cost block, the panel compares needs[0] against `ItemModel.GetItemNum((int)ItemType.殞石)` and needs[1] against `ItemModel.GetItemNum((int)ItemType.金币)`. It turns the matching "srollCost" or "coinCost" label red when the player is short and white when they have enough. The project is splitting the enums. `ItemType` is becoming the category enum (Item, Blue, Equip, RandomItem and so on), and concrete item identifiers move to `ItemID`. The category-named members this panel casts from probably won't mean an item ID any longer.

The fix is to change those two lookups in each of the two blocks to `ItemID.TalentSkill` and `ItemID.Gold`. That keeps the display logic in step with the model code, which now charges and checks cost with those same IDs and tags the analytics as "TalentSkill" and "Coin". I'm not rewriting the colouring around the model's affordability check. The panel colours each currency on its own, and a combined true or false can't do that. I'm keeping the `(int)` cast to match how `GetItemNum` is called here, though some other call sites now pass `ItemID.Gold` without a cast. Whether that works depends on how `ItemID` and `CheckItemEnough`/`Cost` are declared, and I still need to look at that.

Edge cases stay as they are. A cost of zero hides its label, and the comparison remains a strict greater-than, so an exact balance shows white. A test should give a balance below, equal to, and above each cost, and check that the red and white result matches what the model's affordability check says.